In fives, when the tile that ends a round also scores fives points, those points are dropped from the saved total, so the round's points get added to a stale figure. The last tile's fives score should count before the round is tallied, for both you and the opponent.

Right now SpaceClickedOn calls playerDomino.PlaceDominoOnTable first and CheckAndAddScore after it. Placement can end the round, so the round-end tally probably runs before the fives score for that tile is recorded. A second problem is in ScoringController: the fives total is written to PlayerPrefs only after the animated count-up finishes, so even a correctly ordered score arrives too late for a round that closes straight away. I am swapping the order so CheckAndAddScore runs before PlaceDominoOnTable. It still reads the value ShowPossibleNumbers left in fivesSpaceScore. FivesScore will also write yourFivesScore or opponentFivesScore at once. The saves at the end of the count-up have to go, or the total would be written twice.

A test should cover two cases. In the first, your final tile scores and wins, and the saved yourFivesScore and the shown total include those points. In the second, the opponent's closing play is counted into opponentFivesScore before the round's points are added. The popup and animation coroutines still start after the placement call, as they do now.